Users whose login name contains an apostrophe, such as o'neil@reg.test, cannot complete phone validation through ValidateSMS, and their mobile check-ins with photos fail in InsertCheckIN. The user name is copied straight into the SQL text for the family-member lookup, the resource and member inserts, the email update, the image upload row and the album creation, so the quote breaks the statement. Some of these failures are also swallowed, which leaves an empty person record and hides the real error. These users should be able to validate and upload like everyone else, with their name stored exactly as typed.

Today these methods load a query template from the queries XML with Common.GetQueryFromXML and fill placeholders by string replacement. The user identity goes in that way everywhere I care about. The family-members lookup puts szUserName into %1% of GET_FAMILY_MEMEBERS_DT_1. The validation flow puts szUserID into INSERT_RESOURCES, INSERT_USERS_RESOURCES_WITHCHECK (through %A%), UPDATE_MEMBER_EMAIL (%%1%%) and INSERT_MEMBER_NOMEMBER (%4%). INSERT_IMAGE_UPLOAD gets every value, the user ID included, through letter and number placeholders, and album creation puts the user ID into %1%. A name like o'walker ends the quoted literal early, and the statement fails.

I could escape quotes before each Replace, but that scatters escaping rules through the code and is easy to miss on the next query. DBReader already takes a parameter dictionary, where the lookup currently passes null, and objDataAccess.ExecCommand can take one too. So I'll bind the user name as @USER_NAME in the lookup and the user ID as @USER_ID in the validation flow, and build one dictionary before the transaction starts. That one dictionary goes to the email update, the member insert and both resource statements. It probably doesn't matter that a statement receives a parameter it never uses, but I need to check how ExecCommand builds its command to be sure. For the image upload the template is already all placeholders, so I'll turn the whole thing into named parameters, @IMAGE_ID through @ADD_TO_ALBUM. That way titles, locations and paths with quotes work too. @IMG_SIZE becomes the integer length instead of its string form. For the album insert I'll bind only @CREATED_USER_ID and leave the other replacements alone, since those values come from the server or from fixed strings.

The code change is only half of it. Each affected query in the XML has to use the matching @ names in place of the old placeholders, and where a placeholder sat inside quotes, the quotes have to go as well. That covers GET_FAMILY_MEMEBERS_DT_1, INSERT_RESOURCES, INSERT_USERS_RESOURCES_WITHCHECK, UPDATE_MEMBER_EMAIL, INSERT_MEMBER_NOMEMBER, INSERT_IMAGE_UPLOAD and the album query. INSERT_USERS_RESOURCES_WITHCHECK still gets a %1% replacement with szUserID, so I need to look at what %1% stands for in that template before I drop the %A% replacement.

Two catch blocks in the person lookups catch the exception and do nothing, so they return a half-filled Person_Account. The validation code then carries on with empty AccountID or FamilyID values, and the real failure never shows. I'll rethrow in both so the error reaches the caller's transaction handling. The image upload path returns success, so I'll set it to true once the photo has been handed to InsertPhoto. That way the caller can tell the whole block ran.

Edge cases: an empty user name now binds as an empty string rather than producing odd SQL. LAT and LON still pass empty strings, same as before. The trace line still writes sQuery, but the values are no longer in the text. The other places that build SQL from user data, such as the Wahtsapp detail insert, need the same treatment where binary or free text is involved.

Tests should validate a user named o'neil@reg.test through ValidateSMS. They should check the ACCOUNT_MEMBER row, that FM_LK.EMAIL holds the name unchanged, and that exactly one USERS_RESOURCES row exists for that user. They should also run InsertCheckIN as o'walker and check that IMAGE_UPLOAD.CREATED_USER_ID is stored with the apostrophe intact.